The licence-update screen in EVTEREL no longer builds against the current pellaVo library. The library has renamed the members of gsGenericDataKindEnum, gsMessage.MensajeKind and gsUniqueID.Product, and this screen still uses the old names. It needs to compile again and keep working as it does today. Update licences should still be the only kind accepted here. Each product kind should still set the same demo flag and version level in the core. Alert, error and info messages should still appear with the right kind. Until this builds, the application cannot ship the library upgrade.

This screen talks to pellaVo through three enums. The constructor sets gsGenericDataKind to gsGenericDataKindNotDefined. The licence handler rejects anything that is not Product.Act, and its save switch has a case for Product.Act. The three message helpers, ShowAlert, ShowError and ShowInfo, set MensajeKind to gsMensajeWarning, gsMensajeError and gsMensajeInfo. The routine that checks the stored key and counter-key switches on VerifyHW's result across Demo, Client, Dev, NanoDemo, Dev2, Act, NanoDev and UnKnown, and from that sets cCore.IsDemo and cCore._Version. None of these names exist in the upgraded library any more, so the file fails to compile.

The cause is purely the renaming in pellaVo. The other screens being updated at the same time show the new vocabulary. MensajeKind now uses Alert, Error and Information. Product now names kinds by edition and channel: OneDemo, OneRetail, ProDemo, ProRetail, ActRetail, ProServerDemo, ProServerRetail, and also DroidDemo, DroidRetail and Nano, with Piracy for the bad-key result. For the data kind, the other screens, whatever they set before, now all set Grid. That suggests Grid is what the library expects for these cards, so I'll use it here too. It is still worth checking that Grid doesn't change how this card lays out compared with the old undefined kind.

The main job is to map the version switch so each branch keeps its meaning. Demo and Client were the version-0 pair, demo and retail, so they become OneDemo and OneRetail. Dev and NanoDemo were the version-1 demo cases, so they become ProDemo and ProServerDemo. Dev2, Act and NanoDev were the version-1 full cases, so they become ProRetail, ActRetail and ProServerRetail. UnKnown becomes Piracy and keeps its early return of false with IsDemo set and version 0. This pairing matches how the registration screen now lines up One, Pro and ProServer against demo and retail. I want to keep every branch's IsDemo/_Version pair exactly as it is now.

I won't keep the old names through local constants or casts to int. I can't add members to the library's enum. Also, the underlying numeric values may have moved in the renaming, so a raw-integer mapping could quietly pair the wrong kinds. Using the library's named members makes the compiler check each reference. The existing `(int)` comparison in the licence handler stays, since both sides now use the same enum.

There is one edge to look at. The library now has DroidDemo, DroidRetail and Nano, and this version switch names none of them, just as it named no equivalents before. What happens to those values depends on code after the switch. Whether they need explicit handling here is a separate question that deserves a look, but it is not part of this rename. The same goes for the save switch, which still only acts on the update kind. The other screens also need their own using-static and enum updates, and the project-wide build will show any remaining references.

For verification, a clean build is the first gate. Beyond that, a test should pin down that each Product value reaching the version routine produces the same IsDemo and _Version as its old counterpart, that Piracy still returns false, and that only ActRetail is accepted on this screen. A small check that the three helpers pass Alert, Error and Information to gsAbstractMessage would catch a swapped message kind.